The glow material that the dark fountain beam builds at runtime sets its render queue as a bare number. It should use Unity's named render-queue value so readers can see that the material is drawn with ordinary opaque geometry. Rendering must not change.

Right now `CreateGlowMaterial` creates the material with `renderQueue = 2000`. It then relies on a black albedo, full metal, zero gloss and emission to make emission the only visible colour. The literal 2000 is correct, but it says nothing about intent. Other runtime materials in the project are moving from literals like 2000 and 3000, and from raw blend factors, to the `UnityEngine.Rendering` enums. This one should match. `RenderQueue.Geometry` is Unity's opaque queue, the same 2000. Because `renderQueue` is an int, the enum needs an `(int)` cast.

The other files fully qualify the enum. Here I want the shorter `RenderQueue`, which only compiles if the file imports `UnityEngine.Rendering`. I still need to check the usings and add that import if it is missing. A test, or a quick check in the editor, should confirm that the created material still reports a render queue of 2000 and that its emission colour and keywords are unchanged.